The stock listing web methods (depot, category, product and movement lists) open their Oracle connection with whatever `Connectionstring` the client sends. That means the caller decides which database the service talks to. These methods should always use the connection string from the application's own configuration, as other pages already do, and ignore the value in the request. Existing clients must keep working, so the SOAP signatures stay as they are. Also, when one of these calls fails partway, the connection it opened should be released rather than left open.

Today each of `StokDepoListesi`, `StokKategoriListesi`, `StokUrunListesi` and `StokHareketListesi` declares `Database d1;`. Inside the `try` it builds `new Database(Database.FProviderType.Oracle, Connectionstring)` from the method argument, opens it, and calls `SetToken` before querying. The `catch (Exception e)` block only fills `ErrorNo = "SNK_DAT_1000"`, `Sucsess = false` and `Error = e.Message` on the return object. It never touches `d1`. Any exception after `ConnectionOpen` therefore leaves that connection to the garbage collector.

There are two problems. First, the database target comes from the request. The client shouldn't choose it at all, since the deployment already has a configured `ConnectionString` in app settings. Elsewhere in the project a page already builds its `Database` from `ConfigurationSettings.AppSettings["ConnectionString"]`. Second, the failure path leaks the connection. That matters for a web service taking many calls, because every error costs an open connection.

For the source, I'll read `ConfigurationSettings.AppSettings["ConnectionString"]` directly. That matches the existing usage, so I won't introduce a new settings helper here. I'm deliberately keeping the `Connectionstring` parameter in every signature even though it becomes unused. Removing it would change the WSDL and break existing clients. I'd rather have it silently ignored.

For cleanup, I considered wrapping everything in `try/finally` the way the page code does. But I haven't checked that the success paths don't already close `d1` themselves, and a `finally` could then close it twice. So the cleanup goes only in the `catch`. To reach `d1` there, it has to be declared `Database d1 = null;` outside the `try`, or the compiler complains about an unassigned local. The constructor itself can throw, so the `catch` must check for null before calling `ConnectionClose()` and `Dispose()`. One thing I still need to look at is whether `Database.ConnectionClose` tolerates a connection that never opened, because `ConnectionOpen` can be the call that throws. I also need to check the case where an exception comes after the method's own close on the success path. If the wrapper throws on a double close, the catch would itself throw.

Other entry points need the same treatment to be consistent. The login/`UserControl` path and the fuel-price method in the general service also build their `Database` from the passed-in string and should switch to configuration. `ConfigurationSettings` must be imported via `System.Configuration`. I also need to confirm that web.config actually has a `ConnectionString` key in every deployment. If it's missing, every call would fail with `SNK_DAT_1000` instead of using the old client value.

Tests should pin down that the client value no longer matters. Logging in or calling a stock list with a bogus `Connectionstring` should still succeed against the configured database. The test helper's `Login` can take an optional connection argument so a test can pass junk. Another test should force an error after the connection opens, for example with an invalid token or input, and check that the method still returns `SNK_DAT_1000` with `Sucsess` false.